When submitting a mail item for indexing fails after the submission slot has been reserved, for example because the started-notification or the indexer call throws, the slot is never given back. Only the completion callback releases it, and that callback never runs in this case. Over time leaked slots can throttle or stall indexing. A failed submission should always return its slot.

Right now the method builds itemState, calls BeforeSubmitMessage to reserve a slot, notifies the event dispatcher, and then calls Context.IndexerService.BeginSubmitMessage with ItemIndexedCallback. The existing comment says the slot is released only by that callback. If NotifyMailItemIndexStarted or BeginSubmitMessage itself throws, HandleIndexingException runs, or for ObjectDisposedException nothing runs. In both cases the callback was never queued, so AfterSubmitMessage is probably never called and the slot leaks.

I'll track ownership with a local flag. It becomes true right after BeforeSubmitMessage succeeds and goes back to false right after BeginSubmitMessage returns, because at that point the callback owns the release. A finally block calls AfterSubmitMessage only when the flag is still set. Releasing inside each catch would instead duplicate logic across the ObjectDisposedException path and the general exception path. If BeforeSubmitMessage throws, the flag stays false, so nothing is released twice. I'll update the comment to match the new behaviour. Tests should show that a throwing notifier or indexer releases exactly one slot, and that a normal submission does not release early.